The input-handling code that watches for the debug-mode tap pattern and handles placement clicks is hard to follow. Its local names say nothing: the input backend is `i`, the position in the tap buffer is `i2`, the two taps being compared are `t2` and `t3`, and the raycast result is `hitpoint`. Anyone tuning the gesture thresholds or debugging clicks that go missing has to decode these first. I want these locals to have descriptive names so the file reads clearly, with no change in behaviour: the same gestures and clicks must be recognised exactly as they are now.

`PollForDebugMode` records each new pointer press as a Vector3 in `secretBuffer`. It stores screen x and y plus `Time.unscaledTime` in z, and it trims the buffer with `while (secretBuffer.Count > 20)`. It then walks the buffer in groups of four. Inside each group, consecutive taps must lie within `boxSize` on both axes and within `maxDeltaSeconds` in time. Between groups there are separate rules. The next group must start more than `boxSize` lower after the first and second groups, and more than `boxSize` higher after the third. After the fourth group only the time gap is checked, against twice `maxDeltaSeconds`. The last group alternates between the left and right quarters of `w`. All of this runs through `i2`, `t2` and `t3`, and `i` names the input backend. When `i2` is the index and `t2`/`t3` are the samples, a reader has to trace the loop to learn that `t2` is the current tap and `t3` the following one.

Nothing is broken here. The need is readability. I'll rename `i` to `backend`, `i2` to `tapIndex`, `t2` to `tap` and `t3` to `nextTap`. With those names, a check like `nextTap.y - tap.y >= -boxSize` reads directly as "the next tap is not low enough". In `HandlePlacementClicks` the backend local gets the same `backend` name. The `RaycastHit hitpoint` becomes `hit`, because it is used as `hit.collider` and `hit.point`, and `hitpoint.point` reads awkwardly.

The five near-identical group loops invite a larger refactor, such as pulling out a helper that validates a group of four taps. I'm deliberately not doing that now. The groups differ in how the buffer is accessed: the last loop guards its read with `if (tapIndex < 19)` so it never indexes past the last buffered tap, while the others read `secretBuffer[tapIndex + 1]` unconditionally. The group transitions also each have their own direction rule. Folding all of that into a helper risks a subtle change in bounds or comparisons. A pure rename keeps every comparison, constant and index exactly as it is, so the change can be reviewed mechanically.

Edge cases are about scope. `backend`, `tap`, `nextTap`, `tapIndex` and `hit` must not collide with other locals or fields in these methods. The canvas loop uses `f` and `canvas`, and `pointerEventData.position` also needs to switch to `backend.PointerPosition()`. Every occurrence has to be renamed, or the file won't compile. A half-rename that left `t3` somewhere would fail loudly, which is reassuring. I'll also keep the `if (tapIndex < 19)` guard and each loop's bound (3, 7, 11, 15, 19) exactly as they are.

Other files in the same namespace are getting the same treatment: clearer local names in the visibility helpers, and descriptive names for the placement sorter and the ring-buffer methods used by the pool code. Those changes carry their own call sites. This file doesn't reference those renamed members in the parts I'm touching, but I'll do a full build to confirm nothing else in the project still refers to the old names.

Since behaviour must not change, a test should replay fixed tap sequences into the debug-mode poller and assert the same outcome as before. That means one valid sequence that activates the mode, plus sequences that fail at each group transition. For example: a second group that is not more than `boxSize` lower, a fourth group that is not more than `boxSize` higher, and a final tap in the middle half of the screen. It should also check that a short tap on a world-space placement with `clickInteraction` set still reaches `Interact` with the pixel coordinate computed from the hit point.